The query builder's designer partial for QueryBuilderControl, along with several grid, export, editor and other files, has accumulated clutter. It carries a long block of hand-kept component field declarations and `using` directives that nothing references any more. This makes the files noisy, produces unused-import warnings, and makes it hard to tell where a control's fields really live. The goal is a cleanup with no change in behaviour: each component field is declared in exactly one place, and stale namespace imports are gone. The solution must still build, and the designer must still open the controls.

Right now this partial of QueryBuilderControl opens with `using System;` and `using Quest.Toad.Util.Query;`. After the "Required designer variable" summary it declares roughly a hundred private fields, all before `InitializeComponent`. They cover the `components` container, the criteria grid and its `DataSet`/`DataTable`/`DataColumn` objects, the DevExpress bar manager and dock controls, a long run of repository items, bar buttons, WinForms context menus, the Actipro `dockManager` and tool windows, the splitter, legend panels and two timers. `InitializeComponent` builds and wires all of these, so whatever I do, every one of them still has to exist as a field of the class.

The problem is ownership. The declarations sit in a hand-maintained block, not where the rest of the class state lives. The same pattern shows up elsewhere: the grid control has a similar wall of fields, with the grid, bar manager and dock controls inside a "Components" region and the bar items and panels after it, plus a stray `dockManager` field in another of its partials. Keeping these blocks in sync by hand is error-prone. I want each control's fields declared once, in the partial that owns them. Then this file shrinks to the designer method itself.

So I take the field block out of this partial and make sure the declarations exist in the other part of QueryBuilderControl. I don't try to rewrite `InitializeComponent`, which would be risky and not worth it. The crucial check is the build. A partial class cannot declare a field twice, and it cannot reference one that is declared nowhere. I need to confirm that every name used in `InitializeComponent`, from `components` through `execution_timer`, resolves exactly once across the partials. Names like `menuItem1`, `menuItem5` and `barButtonItem1` are easy to drop by accident, so I check them by name rather than by eye.

The `using Quest.Toad.Util.Query;` directive needs care. The only unqualified type in the old field block is `GridControlCriteria`. Everything else is fully qualified. If `InitializeComponent` news up or casts to `GridControlCriteria` unqualified, dropping the import breaks the file. In that case I either keep the import or qualify the name. I should look at the method body before removing it. `using System;` stays as it is.

The other files in this sweep are the same kind of work: removing imports such as `Quest.Toad.Logging`, `Quest.Toad.Options.Data.Grid`, `Quest.Toad.Db.Drivers`, `Quest.Toad.Gui.Menus`, the Forms and Dialogs namespaces, `Quest.Toad.Util.UI` and `Quest.Toad.Util.Extensions`, and removing the grid's component fields from their region and the block that follows it. For each import, the risk is that an extension method or a single unqualified type still comes from that namespace. Extension methods are easy to miss because nothing at the call site names the namespace. I rely on the compiler rather than a text search to confirm each removal. Removing the grid's `dockManager` line raises the same duplicate-or-missing question as the query builder fields.

No behaviour should change, so the main check is a clean build of the whole solution with no new errors and no duplicate-member errors. After that, I open QueryBuilderControl and ToadGridControl in the Visual Studio designer to confirm it still finds and serialises every component. A quick run through the query builder is also worth doing: add a table, edit criteria, use the diagram and subquery context menus, and execute. A missing field would surface there as a null reference in event wiring. A test should pin down that the control constructs and `InitializeComponent` completes without throwing.